The session layer that handles login and offline-password changes no longer lines up with the offline data layer. The data layer now keeps data rights, entity states and its exception type in a newer entity namespace. The synchronisation and offline-operation code has already moved over, so this file is out of step.

The session code should use the same entity types as the rest of the client. Login, sync-on-login and the offline-password rewrite should then keep behaving as they do now, with the same cancellation and expiry error codes. The file also carries stale imports that should be cleaned up.

Today this session class builds its offline side with a two-argument OfflineOperations constructor and routes reads there by default. During login it throws JalrotorException with VelrivikApiExceptionCode.Canceled in two cases: the user declines to sync after a wrong offline password, or the user aborts the sync. It throws OfflineDatabaseExpired when the database is still expired after a sync. When the online and offline passwords diverge, it looks up the user's self-right through repo.GetFirstOrDefault<JalrotorDataRight>. It then re-encrypts the private key with the online password and writes the right back with a JalrotorEntityState.

The rest of the client has moved a subset of entities into OfflineAccessDataLayer.Database.MtoEntity. The sync code already queries and rewrites MtoDataRight, and the offline container operations already throw MtoException. Keeping JalrotorDataRight here is therefore more than cosmetic. The repository is generic over the entity type, so this file would look up a self-right under a different type from the one the sync code writes to. The same mismatch applies to UpdateByEntityState. Using MtoException also keeps error handling consistent for callers that now expect the new exception type, though I should check what those callers actually catch.

I could keep the old names through type aliases or a thin adapter. That would hide the mismatch rather than fix it, because the repository calls must use the real stored type. So I switch to MtoDataRight, MtoEntityState and MtoException, and I import the MtoEntity namespace next to JalrotorEntity. The migration is only partial: other files still use JalrotorDataTag, JalrotorOption and JalrotorOrganisationUnitGroup, so the JalrotorEntity import probably still matters somewhere. I remove AlleRo.Extensions, VelrivikApi.Internals.Extensions and VelrivikApi.Internals.DataView, which nothing in this file should need any more. The build will confirm that none of their extension methods were still in use. GetBytes on the passwords is the one to double-check.

The OfflineOperations constructor now takes a third boolean argument, and I pass false for the session's own instance. I need to read what that flag controls in OfflineOperations before I settle on false. It should keep the behaviour the session had with the old two-argument form. Other places that construct OfflineOperations will need the same review.

The edge cases in the password-change path must survive the type swap. If no self-right exists, a new MtoDataRight is created for the current user with ReadPolicy, WorkOnPolicy, RealKey and AssignPolicy, marked New, and stamped with the current UTC time. If one exists, its RightKey is replaced and its state is set to Changed so UpdateByEntityState updates it instead of inserting a duplicate. The password prompt loop still throws Canceled when the callback returns null. The exception messages and codes stay as they are, so UI code that branches on Canceled or OfflineDatabaseExpired keeps working.

Tests should cover the following. Declining the wrong-password question raises the Mto exception with Canceled. Aborting the sync raises Canceled. A database still expired after sync raises OfflineDatabaseExpired. A password change with no existing self-right inserts exactly one MtoDataRight in state New, and the sync code's GetDataRightIds can see it. A password change with an existing right updates that record instead of adding a second one. The private key must decrypt with the new online password afterwards.